The front-shop calls into Frente_Loja_Documento still pass their result objects by ref, although the document methods only fill these values and never read them. The calls should follow the methods' out-only contract, so callers no longer need meaningless initial values and the intent is clear.

The budget conversion call hands objConversao to Frente_Loja_Documento.Converter_Orcamento by ref. It also passes an authorization callback. That callback pauses the busy indicator with Util.Trabalho.Descansar, runs Autorizar, restarts the indicator with Util.Trabalho.Iniciar and returns the result. The conversion object is purely a result, so out is the honest modifier. Other front-shop callers, Novo_Orcamento, Novo_Pedido, Abrir_Orcamento and Abrir_Pedido, move to out together with this one. That suggests the method signatures are being aligned as a group, and ref arguments would no longer compile against an out parameter.

I change only the argument modifier and leave the callback and the busy-indicator handling as they are. One thing to check is that nothing reads objConversao before the call expecting a prior value, since an out parameter must be assigned by the method on every path, including error returns. A test should confirm that a conversion, with or without authorization, still yields the conversion object, and that the error path behaves as before.